The feature constructors that save and restore the codeplug status, such as the ASTRO OTAR profile, DEK, MPL configuration and DVRS Wide, write `Common.CodeplugStatusManager` and `Common.CodeplugStatus` as partly qualified names. Inside the `Pritatro.MackinawCPS` namespaces, `Common` can bind to the wrong symbol, which blocks or breaks the build. These references need to resolve reliably to the shared status types, and runtime behaviour must not change.

Today the SecureKMFProfile constructor reads `Common.CodeplugStatusManager.Status` into `lastStatus`. It then sets the status to `Common.CodeplugStatus.e_Building`, adds General, the key reference lists, Labtool and the other sections, and writes `lastStatus` back. The `Common.` prefix is resolved by walking outward from `Pritatro.MackinawCPS.CoreFeatures.SecureKMFProfile`. If any enclosing namespace, or an imported namespace, has a member called `Common`, the compiler probably binds to that instead of the top-level `Common` namespace. The build then fails on these lines, or they point at the wrong type. Adding `using` aliases or renaming the clashing symbol would also work, but an alias adds a file-level concept and renaming touches code I don't own. Prefixing with `global::` is local and unambiguous, and some files already use it.

I apply the same prefix everywhere `Common.` is written this way across the feature constructors. Bare `CodeplugStatus.X` and `CodeplugStatusManager.Status` references resolve through `using` directives and can stay as they are. Behaviour must be identical. The same values are saved, set and restored in the same order. The check is that the project compiles and that status-sensitive section construction behaves as before.